The dialog's Ok and Cancel buttons still set their RoundCorners property with a corner enum taken from Util. The round-corner button type now expects the Corners enum from ObviZa, so this designer code no longer matches what the property takes. The dialog should build again against ObviZa's corner definitions. Both buttons should keep all four corners rounded, with their look and layout unchanged.

In InitializeComponent, BUT_Ok and BUT_Cancel each set RoundCorners to an OR of BottomLeft, BottomRight, TopLeft and TopRight, all qualified as Util.Corners and cast to Util.Corners. The Corners enum that the rounded button works with now lives under ObviZa. Other forms, such as the configuration form's "abwählen" buttons, are being moved to ObviZa.Corners in the same way. Another file keeps `using Util;` and adds a `Corners = ObviZa.Corners` alias. That suggests Util is still imported for other things, and that an unqualified Corners could be ambiguous. So here I qualify fully as ObviZa.Corners, in both the cast and every flag. I don't add an alias in this designer file, because the designer regenerates this block and writes qualified names anyway.

The flag set stays exactly the same: all four corners on both buttons. Font, Location, Size, TabIndex and Text stay as they are. Since the same RoundCorners pattern is spread across many forms, I still need to search the project for any remaining Util.Corners. Any leftover would break the build or resolve to the wrong type. I also need to check that this file's usings don't make ObviZa.Corners ambiguous. A test worth having is that constructing this dialog gives both buttons a RoundCorners value with all four ObviZa.Corners flags set. Beyond that, a clean build is the main check.